The farm bounds come out the wrong size. Scaling a farm's bounds should make every side four times larger, as the code comment says (extents 10 become 40), but the result is smaller than that. The green editor gizmo also draws a box smaller than the stored bounds. Both should match the intended fourfold area.

`UpdateBounds` builds a new `Bounds` from the incoming center and `_farmBounds.extents * 4`. Unity's `Bounds` constructor takes a size as its second argument, not extents. Extents are half the size, so extents 10 become a size of 40, which means extents of 20. The bounds only double instead of growing fourfold. The fix is to pass `_farmBounds.size * 4`, so the new extents are four times the old ones, which matches the comment. I could divide or rescale the extents instead, but using `size` matches the constructor and keeps the intent obvious.

`OnDrawGizmosSelected` has the same mix-up. `Gizmos.DrawWireCube` takes a size, but it is passed `theFarmBounds.extents`, so the wire cube is drawn at half the real box. Passing `.size` makes the gizmo show the stored bounds exactly. Anything that reads `theFarmBounds` or `farmBoudns` will now see an area twice as wide per axis as before, so callers tuned to the old result probably need a check. A test should feed in bounds with extents 10 and assert that the stored extents are 40 and the center is unchanged.